ChainValidator's public helpers have opaque one- or two-letter names such as C, X, S, n, Qa, QQ and QM. Callers cannot tell what a call does without opening the method. The methods should get descriptive names so that the certificate validation, download and key-extraction call sites read clearly. Behaviour must not change.

ChainValidator has two unrelated public methods both called C. One is an async download taking a URL, headers and body. The other is the full chain verification that returns a uint status. X is a thin wrapper that forwards to the verification with IsStrict set to true. The handshake state machine here calls C with the chain, the parsed certificates, the owner's flags and the conditional host and bvd strings. At that call site it is not obvious whether C downloads something or validates a chain. I am renaming the verifier to VerifyChainAsync, the downloader to DownloadAsync and the wrapper to VerifyStrictAsync. Renaming rather than adding wrappers avoids leaving two names for the same method.

This call site changes only the method name. The arguments, including the bit-31 check on bvc and the ut() condition, stay exactly as they are. Every other caller of the renamed members has to be updated as well: S, n, Qa, QQ, QM, fkx, et and the rest. The compiler should probably catch any I miss. Overload resolution is not a risk while two methods share the name C, because one takes three parameters and the other eleven, so no call site can change target. A test should confirm that verification results and error messages are unchanged for a known-good chain and a known-bad one.